When the CardDAV contact synchronizer hits a forbidden response and its recovery probe then fails, every exception is logged and swallowed. That includes cancellations and interrupted connections. Those two should propagate, so that a cancelled sync stops and a dropped connection is handled as such, not logged as a failed recovery.

In the forbidden-request recovery path, the synchronizer probes the server. If the probe fails in a way that still traces back to the forbidden case, it rethrows the original RequestForbiddenException through ExceptionDispatchInfo. Every other exception falls into a catch-all that logs an error and swallows it, leaving the contact and its folder unchanged. Because that catch-all also takes OperationCanceledException and ConnectionInterruptedException, a user-requested cancellation or a lost connection is turned into a logged "fault recovery failed too" error, and the sync carries on as if nothing happened. Callers probably rely on those exceptions bubbling up so they can stop or retry.

I'll add an exception filter to the general catch so those two types are never caught. They then keep their original stack. The filter is cleaner than catching them and rethrowing. The comment needs updating to match. A test should check that a probe throwing either type propagates out, and that any other exception is still logged and swallowed.